In the level-complete screen, the field holding the gem reward is called randomGemsToAdd, but the amount is not random. It is fixed by sub-level: 2, 3 or 5 gems. The misleading name makes the reward logic harder to read and maintain. It should be renamed so it says what it holds, with no change to how gems are awarded or displayed.

In GameComplete.Start, the field randomGemsToAdd is set from table.subLevelNumber: 0 gives 2, 1 gives 3 and 2 gives 5. Any other value leaves whatever the field already holds. That amount is then assigned to GameEconomy.instance.SET_GET_TOTAL_GEMS_OF_GAME, and later the reward coroutine writes it into gemsText. Nothing random happens anywhere, so "random" is simply wrong. I'll rename the field to gemsToAdd and update its three assignments, the economy assignment and the gemsText use. This is part of a wider naming cleanup. Elsewhere I'm fixing needMoreCoins, which actually holds gems, and the misnamed lobsterPreference, which actually holds the octopus count, among others. The ordering quirk stays as it is: the code reads table before the null check on table.

The field is private and the class is a MonoBehaviour, so renaming it shouldn't affect any serialized Inspector data. Still, I'll search the project for other references to randomGemsToAdd before finishing. Behaviour doesn't change, so the check is mostly that the project compiles. A manual or play-mode test should confirm that sub-levels 0, 1 and 2 still award and display 2, 3 and 5 gems.